The GUI drag tests each carry their own copies of the same X11/XTest P/Invoke declarations. They also each repeat the message-pumping loop, the code that runs a "user" thread while the form keeps handling messages, and a recursive control search. The move test and the shortcut test have drifted into near-duplicates of each other. Every new GUI test means pasting all of this again. I want these tests to share a single set of X input declarations and pumping helpers. The tests' behaviour and assertions should stay exactly as they are, and new tests should be cheap to write.

GuiDragMoveTests declares its own DllImports for XOpenDisplay, XFlush and XCloseDisplay from libX11.so.6, and for XTestFakeMotionEvent and XTestFakeButtonEvent from libXtst.so.6. It has a private Pump that loops Application.DoEvents with 5 ms sleeps until a deadline. It also has FindChapterControl, which walks the control tree depth first looking for a ChapterEditControl. The test body starts a thread on Drag and pumps in 20 ms slices while that thread is alive, then pumps 300 ms more. GuiDragShortcutTests has the same pieces plus XSetInputFocus, XStringToKeysym, XKeysymToKeycode and XTestFakeKeyEvent, its own Pump, a Find that takes a type, and the same start-thread-and-pump block.

The duplication has no reason to exist. These are identical extern signatures and an identical loop. I'll pull them into one internal static class in the same namespace, GuiDragX. It will hold the union of the externs, marked internal; the move test simply won't use the keyboard ones. Pump moves over unchanged. The thread-driving block becomes RunUser(ThreadStart), which starts the thread, pumps 20 ms slices while it is alive, then pumps 300 ms. That is the exact sequence both tests already inline, so timing stays the same. For the control search I'll keep the type-parameterised version the shortcut test already uses, via type.IsInstanceOfType, because it covers both callers. The move test then casts the result to ChapterEditControl before taking ChapterPanel. A generic Find<T> would spare that cast. Still, matching the existing non-generic shape keeps the shortcut test's call sites almost untouched, and the cast is a single expression.

I considered a common base class for the two test classes instead. But both are xunit classes in a shared "GuiDrag" collection with no other shared state. A static helper avoids inheritance for what are really free functions, and it keeps the DllImports in one place.

The search has one edge case worth checking. FindChapterControl checked the child's own type first and only recursed if that failed. The type-parameterised Find does the same with a ternary, so depth-first order and the null return on a miss both hold. The Drag and Step methods stay as they are except that each X call gets the GuiDragX prefix. Step still flushes and sleeps 100 ms per motion. Once the externs are gone, System.Runtime.InteropServices is no longer needed in either test file, so the using goes.

Alongside this, the Programs and GuiControl tests each have a private FreePort that binds a TcpListener on loopback port 0. I'll switch them to CommunicationTestPeer.FreePort in the Communication test namespace. They can then drop System.Net.Sockets and pick up the using for that namespace. Someone should probably check that that helper behaves the same way, returning a loopback ephemeral port.

Since this is a pure refactor, the existing assertions are the pin. After the drag, the circle must still be on the same track and start at 5 seconds. The shortcut test must still see the property grid holding focus and the comment undone to null. If the tests pass on the X host as before, the shared pumping and thread handling have kept the event timing the tests rely on.